On a first-time product placement, the handler that restores the product menu panel and the floating button when the first-use tip closes is registered too late. It is only hooked up after the blue box is created and the model loading is kicked off, so the tip can probably close without it having any effect. The menu and floating button then stay out of step with the tip. Both placement paths should have the handler in place before the placement starts, so that closing the tip reliably shows or hides the menu and button.

Both placement routines in this controller build a `productItemData`, call `ModelPool.Instance.CreateBlueBox`, start the model load with its callbacks, and only then check `ModelPool.Instance.firstTime`. If the flag is set, they register an `EventKey.OnFirstTipClose` handler. That handler sets `ProductsController.Instance.panel_Menu` active or inactive and sets `UIRoot.Instance.XuanfuAnNiuShow` to the boolean it receives.

The ordering is the likely problem. `CreateBlueBox`, or the load it leads into, probably shows the first-use tip, and it may change `firstTime` along the way. If it does, then by the time the check runs, either the flag reads differently or the tip has already raised its close event, and the handler arrives too late. I still need to look at `CreateBlueBox` and the tip code to confirm which of these actually happens. Either way, registering first removes the dependency on ordering.

The fix is to move the `firstTime` check and registration up, directly after the model angles are computed and before `CreateBlueBox`, in both routines. The handler body and its condition stay the same. I could instead move the menu and button toggling into the tip code or into `CreateBlueBox`. That would couple `ModelPool` to UI objects it does not own, and it is a larger change than the ordering fix this needs.

One thing this does not touch: the existing comment notes that every placement made while `firstTime` is still set adds another handler. All of those handlers run when the tip closes, and each one applies the same value. That behaviour is separate from this change and stays as it is.

For testing, I would start from a state where `firstTime` is set, place a product through each of the two routines, and then close the tip. The check should confirm that `panel_Menu.activeSelf` and `XuanfuAnNiuShow` both equal the boolean passed with `OnFirstTipClose`, for both true and false. A second check should place a product with `firstTime` cleared and confirm that no handler is registered.